When someone has unsaved changes and answers "yes, save" to the prompt, but the save fails, the editor or table goes on as if nothing were wrong. It closes, or it loads the new list, and the edits are lost. A failed save should keep the user where they are, with their changes intact.

In the editor, bdokChanged asks whether to save and returns true only on Cancel. On Yes it calls Bsave_Click and falls through to return false. The caller then goes ahead as if the save worked, even when it did not. The same flaw is in the shared AXMLNetunim check, which ignores the result of mysave, so I am changing that too. Bsave_Click is an event handler and returns nothing. Rather than restructure it, I can read AXMLNetunim<T>.changed after the call. It probably stays true if the save failed, and so it works as "the user is not done". This is worth confirming in the save path.

A test should set LastPath to a folder that does not exist, mark the list as changed, and answer Yes to the prompt. It should then check that the form is still visible after Close. For that, the message-box helper has to accept an answer instead of just closing the box.